Entity masks have no way to keep two users from editing the same record at once. LeaveEditmode does nothing, and a mask cannot ask whether it may edit a record. Existing records should be locked per user while a mask edits them, and another user's lock should refuse editing. New records need no lock.

Today the base entity class in Fenvito.Base has an empty virtual LeaveEditmode and nothing to enter edit mode. Every mask can therefore open and save the same existing record while another user holds it. WindowsControlLibrary.DataRowLocker already locks a row by user, table name, primary-key column and ID. So I give the entity a lazily built locker, using Benutzerverwaltung.User.Current, EntityParameter.Tabelle.TableName, its primary key's ColumnName and ID. I am not writing a separate locking scheme. The lazy creation matters because ID may only be final after construction.

New records have no row yet, so QueryEditmode, the Editiermodus property and LeaveEditmode all short-circuit on IsNew. QueryEditmode stays virtual so subclasses can add checks. When another user holds the lock, the locker probably refuses with EditmodeFailedException. Callers such as masks still need a look to confirm they call QueryEditmode before editing and LeaveEditmode on closing. A test should cover four cases: a new record is editable without a lock, a second user is refused, the holder sees Editiermodus true, and LeaveEditmode frees the record for others.